Wire path status markers should only show on a drawing's segments when that drawing is the active document and belongs to the open project's layout cache. Drawings loaded in the background or from another database must not pick up statuses cached for the current drawing.

The overrule currently decides whether a drawing is part of the project by comparing the layout cache ids with DrawingContext.GetCurrentDrawingId(), and it reads segment info using DrawingChangeTracker.SegmentInfoXRecordKey. I am switching it to LayoutCache.CurrentId and amtsdata.GlobalConstants.XREC_SEGMENTS. The status lookup also needs to know which drawing the entity's database actually holds, so a status cached for the current drawing is not applied to a segment that only has a matching handle in some other database. For that I am adding a helper in CircuitLayout. It returns LayoutCache.CurrentId when the given database is the MdiActiveDocument's database and Guid.Empty otherwise, with a null database or no active document also giving Guid.Empty. I am avoiding the alternative of reading a drawing id stored in each database, because an extra read per draw call would be costly.

EntityIndex.GetMarkerStatus compares this id against the drawing id. It returns None on a mismatch or when the handle is null, and otherwise looks up the cache under lock_obj. A test should check that a non-active database gives Guid.Empty, and that the result is None in that case.